In the background line script, the field that holds the LineMeshScript component is named MeshRenderer. That is the name of a built-in Unity component type, which makes the code misleading to read and easy to confuse. The field should carry a name that says what it actually holds. Behaviour must not change.

BackgroundLineRendererScript has a private field of type LineMeshScript, and the field is called MeshRenderer. Start assigns it with GetComponent<LineMeshScript>(). SetPosition writes each polar-to-Cartesian point into its points array at index n. Because the field shares its name with Unity's MeshRenderer type, anyone reading it would reasonably assume it is the engine component. It also invites mistakes if someone later wants a real MeshRenderer in this class. I'll rename it to lineMeshScript. That name follows the lower-camel style of the neighbouring lineRend field and plainly states the type it holds.

The field is private and used only in Start and SetPosition, so those two references are all that need updating. The lookup, the index written and the PolarToCart arguments stay exactly as they are. The same readability cleanup is happening in the segment pattern code, where l and invLoopVar become descriptive names. This is a pure rename, so no test should need to change. A quick compile, plus a check that the background lines still draw rotated by their own angle, is enough.